The host's standard-input driver can only tap a button or set an input field, and only by a path that GameObject.Find resolves. That isn't enough to drive the client the way a user would. There is no swipe and no way to send the app to the background and back. Nor can I reach one of several same-named siblings, such as a grid cell. A page script that throws during a tap also takes the whole run down, which Unity would not do. Tests end up calling handlers directly instead of going through input lines. Input lines should cover these gestures and reach any cell by position. A handler that throws should be logged while the run continues.

Today `Input` splits the line at the first '=' and resolves the left part with `GameObject.Find`. With an '=', it assigns the rest to the `InputField`'s text. Without one, it walks the object's `IPointerDownHandler`, `IPointerUpHandler` and `IPointerClickHandler` components and builds a fresh `PointerEventData` for each call. Nothing is caught, so an exception from a page's listener escapes `Input` and ends the frame loop. Unity's event system instead logs the exception and keeps dispatching. There is also no line for dragging and none for pausing. A path cannot pick one of several active children that share a name. For that reason the driver's `Press` calls `OnPointerDown(null)` and `OnPointerUp(null)` on a `GridViewItem` directly instead of going through an input line.

I'll keep the line grammar small. "pause" and "resume" are whole-line keywords that go to the host's pause hook (`Host.Pause`). I still need to confirm that this hook exists and that it delivers the application-pause and focus callbacks the client listens to. "path>dx,dy" is a drag, found with the last '>' so a path containing '>' earlier still parses. It only counts when there is no '=', so input text containing '>' stays text. The deltas are parsed with the invariant culture so a comma-decimal locale can't break them. The drag sends begin, one drag carrying the whole delta, then end. A single step is enough for swipe handlers that look at the total delta. If some handler integrates over many small steps, I'll have to revisit this.

For dispatch I'll use one `Send<T>` that runs each component's handler inside a `Catch`, which logs through `Debug.LogException`. The text assignment goes through `Catch` too, because setting `InputField.text` can fire change listeners. I'll share one `PointerEventData` across the calls of a gesture, as the input module does, instead of building a new one per handler.

For paths, a step written as "name[n]" means the n-th active child with that name, counting from 0. The lookup does `GameObject.Find` up to the first bracketed step and walks children from there. Any plain step after that counts as [0]. If the very first step is bracketed, the lookup falls back to plain `GameObject.Find`, which will simply not find it. Paths built for tests start with "/", so the empty leading step keeps the bracketed step past index 0. `ElementAtOrDefault` gives null for an index out of range, so the line reports "no object" instead of throwing. A malformed index inside the brackets would still throw from `int.Parse`; that is acceptable for a driver.

The test driver changes with this. `Press` should build the cell's path (root, then each step with its index among active same-named siblings) and send it as an input line. A `Click` helper should wait until the object exists, let one frame start its scripts, send the line, then run a second of frames.

A test should pin down several things through input lines alone. A tap on a button whose listener throws must not stop the run. Pause then resume must make the client fetch the player's info again, visible as gold changed on the server being picked up. A gacha draw must run through to its confirm button. The card list must scroll on a swipe, and a cell reached by "[n]" must respond to a tap. The host must also be reset afterwards so events don't leak into other tests.